The main game script has naming that misleads readers, plus some leftover clutter. In the countdown display, the variables holding whole minutes and remaining seconds are called `seconds` and `miliSeconds`, so a comment has to explain that the names are wrong. The first-run flag read from PlayerPrefs is stored in a variable whose name suggests help visibility rather than whether the player has played before. There is also a duplicated using directive and some verbose construction. The goal is clearer names and tidier code with no change in behaviour, so the script is easier to maintain.

In the timer update, the code floors `timeLeft / 60` into a string called `seconds` and floors `timeLeft % 60`, formatted with two digits, into `miliSeconds`. It then fetches the Text component through the fully qualified `UnityEngine.UI.Text` with a redundant `as` cast and sets the text to the two joined by a colon. The values are right, so 75 already displays as "1:15", but the names are wrong and a comment has to apologise for them. I will rename them to `minutes` and `seconds` and keep a short example comment. I will also shorten the lookup to `GetComponent<Text>()`, which works because UnityEngine.UI is already imported at the top. There is no reason to restructure the formatting, because the output must stay exactly the same.

In the first-run check, `helpShowing` holds the result of `PlayerPrefs.GetInt("HasPlayed")`. I will rename it `hasPlayed` to match the key. The `== 0` check and the `SetInt` call stay as they are, so a missing key still shows the help boards on the first run only.

At game end, `new Vector3(0,0,0)` becomes `Vector3.zero`, which is the same value. The second `using System.Collections;` looks like a repeat of one near the top of the file, so I will remove it. Before doing that I still need to check that an earlier import of it really exists, so that coroutines and IEnumerator keep compiling.

These are behaviour-preserving edits, so the main thing to check is that the project builds. A small check of the timer string would also help. It should show 75 as "1:15", 60 as "1:00" and 5 as "0:05", matching the current output.